In the two methods that build the PUT_ZAMOWIENIE request, the local variable names describe the wrong thing. The converter instance is called convertionToBase64String, and the byte array it returns is called base64Doc. The converter only turns the Unicode message body into windows-1250 bytes. The base64 step happens later, inside the CDATA payload. Anyone reading or maintaining this code can misread what the array holds and assume it is already encoded. I want names in both places that say what each value actually is, with no change to the request that is sent.

Both request builders follow the same pattern. Each creates a UnicodeConverter and calls UnicodeToWin1250 on MessageBody to get a byte array. It then passes that array to System.Convert.ToBase64String, using offset 0 and the array's full length, and puts the result inside the CDATA section of the message XML. The XML declares WINDOWS-1250 encoding and payload_format='base64'. The names convertionToBase64String and base64Doc suggest the array is already base64 text, but it is raw windows-1250 bytes. The comment in the first method already says the body is converted to windows-1250 bytes and then base64-encoded, and right now the names contradict it.

I'll rename the converter to unicodeConverter and the array to dokumentWin1250. The Polish noun fits the project's naming, since nearby code uses names like planAgenta and odczytaneInfo. Another option would be to fold the conversion and encoding into one expression and drop the intermediate variable. I prefer to keep it, because the array is used twice, once as data and once for its Length. A named value also keeps the two stages visible. The renames are local, so nothing outside these methods refers to these names.

Both methods need the same edit, because the block is duplicated. Every use inside the ToBase64String call, both the array argument and its .Length, must change together or the code won't compile. The XML string, the payload parameters, RequestData.FileName, EWDSes.ServerId and the date format stay as they are. The encoding call and its arguments also stay the same, so the bytes sent are identical. A test should build a request from a body containing Polish diacritics. It should then check that the decoded payload equals the windows-1250 encoding of that body, so that the two methods still produce identical payloads.